The QuickView form code is hard to read and its names mislead. The settings key for the percentile option is named as if it stored percentages. The handler for the "Embed this graph" link still has a designer default name. The format string built for the summary labels is held in a variable called a test. Each flag check wraps its result in a cast that adds nothing. Please tidy these for future maintainers. Saved user settings, flag handling, label formatting and the embed link must all behave exactly as they do now.

This is a readability pass over the QuickView form, and the rule I set myself is that nothing observable changes. There are four spots. One is a private constant. One is the block in QuickView_Load that reads chart.Flags. One is the local that builds the number format for the statistics table. The last is the LinkClicked handler on linkEmbed together with its wiring in InitializeComponent.

The constant QVKEY_PERCENTAGES holds "QVPct", and it is written from ShowPercentiles when the form closes. The feature is percentiles everywhere else in the form: the ShowPercentiles property, FLAG_SHOW_PCT_ENABLED, and the comment saying percentiles win over values. So I rename the constant to QVKEY_PERCENTILES. I keep the string value "QVPct" untouched. That string is the key stored in Settings, and changing it would silently orphan every user's saved choice. The identifier is private, so its references should all be in this class, but I'll still search for the old name before building.

Each flag test in QuickView_Load currently reads (int)(chart.Flags & (int)FLAG_X) != 0. The inner cast turns the enum member into an int so it can be combined with Flags. The outer cast then converts the result of the & to int before comparing with zero. If Flags is an int, as it probably is, the outer cast does nothing. I'll confirm the declared type of Flags on RAMPChartCtl anyway. If it turned out to be a wider integer type, dropping the cast would compare the full value rather than a truncated one. That is the same result for any flag bit that fits in an int. I keep the inner enum cast, because without it the & would not compile. I also leave the rule that percentiles override values exactly as it is.

In the statistics method, the composite format string is built piece by piece. It starts with "{0:0", adds a dot and iPlaces zeros when iPlaces is above zero, and adds a percent sign when cellFormat contains '%'. The comment already gives the example "{0:0.000}" for three places. The variable is called strTest, which suggests a throwaway check rather than the format applied to lMax, lMin, lMean and lSD. Renaming it to strFormat is purely local.

The linkEmbed handler is still named linkLabel2_LinkClicked, which is a leftover default that says nothing about the control or what it does. I rename it and its region to linkEmbed_LinkClicked, following the control-name convention. The LinkClicked subscription in InitializeComponent has to change in the same step, or the build breaks. The handler body, EmbedActiveChart, stays the same. I'll also check any designer resources or partial files for the old handler name, so that a later designer regeneration doesn't recreate it. Elsewhere, similar small cleanups in the Excel extensions helper are independent of this form.

Verification is about proving equivalence. The setting written on close must still land under "QVPct" with 1 or 0, and reopening must restore the percentile checkbox. For a Flags value with each bit set in turn, the form should turn on only the matching property. When both the percentile and value bits are set, percentiles should still win. For the format, iPlaces of 0 and 3, with and without a percent sign in cellFormat, should still give "{0:0}" and "{0:0.000}" plus their percent variants. Clicking the embed link must still call EmbedActiveChart.